When a multi-choice dialog is shown from a background thread with an owner form passed in, the dialog opens without that owner, so it is not tied to the window it was meant to belong to. The owner should be kept however the dialog is called. Separately, dragging a borderless form by its title area is barely covered today: the only check calls the mouse-move handler directly and confirms the form is not disposed. There should be a check that a real drag on the title area moves the form by the distance the pointer travelled.

When `MultiChoiceDialog.Show` is called off the dialog's UI thread, it re-runs itself through `this.Invoke`. The forwarded call passes `Title`, `Description`, `Choices` and `btns` but leaves out `owner`. The re-entered call therefore runs without an owner, and the form ends up unowned even though the caller supplied one. The fix in the dialog is to forward `owner` as well. What matters more here is a test that catches the mistake if it comes back.

For that test I force a handle on the dialog on the test thread, so `dlg.Handle` is non-zero before anything else happens. A call from a new `Thread` then has to take the Invoke path. The worker calls `Show` with a single "Keep" choice, `MultiChoiceDialogButtons.Cancel` and a fresh `owner` form. The test thread keeps calling `Application.DoEvents` while the worker is alive, so the marshalled call can run. A `Shown` handler records `dlg.Owner` and clicks the "Keep" control to close the dialog. Otherwise the modal call would never return and the loop would hang. I then assert the recorded owner is the same instance that was passed. Duplicate-id rejection stays covered by the existing block.

For the title bar, `TitleForm.DragTitle` invokes `CaptionControl_MouseMove` with fabricated args, and the test after it only asserts `IsDisposed` is false. That says nothing about movement, so I drop both. Instead `TitleForm` gets a top-docked 30-pixel `Panel` registered through `BindTitleAreaEventHandler`, which is how a real form marks its caption area. The new test shows a borderless form at (100,100) with manual start position. It drives the real pointer with `xdotool`: press at (130,110), a small step to (140,120), then a move to (190,170), and release. That is 50 by 50 after the small step, so the form should land at (150,150).

The process runs asynchronously. I pump messages, and the loop counter only starts counting down once `drag.HasExited` is true, giving a short settle window after release. This test probably depends on `xdotool` and an X display being available where tests run, which still needs a look. `System.Diagnostics` has to be imported for `Process`.